A private property value that contains '=' breaks when it is parsed for the file, Redis and Redis SE storage types. A Redis connection string or a base64 value with padding loses everything after its first '='. The whole value after the name should be kept, so these settings round-trip correctly.

For the TYPE_CODE_FILE, TYPE_CODE_REDIS and TYPE_CODE_REDIS_SE cases, valuableProperties is split on ';' into pairs. Each pair is then split on every '=' with prop.Split('='), and only eqParts[0] and eqParts[1] go into dict. A value such as "Server=host,password=abc=" becomes several parts. Only the text up to the second '=' is kept, and the rest is quietly dropped. The fix is to split each pair at its first '=' only, using the count overload with 2, so the name is everything before that sign and the value keeps all the '=' signs inside it. I prefer this to IndexOf plus Substring because it is the smallest change and keeps the existing behaviour for odd input. A repeated name still makes Add throw, and a pair without '=' still fails on the index. The comment should say this.

Values that contain ';' are still cut, since the outer split is untouched. That is out of scope here. The other file's record format uses '[' and '#' separators, and whether it can carry '=' inside values probably needs a look. Tests should cover a Redis value with trailing "==" and one with '=' in the middle, and check that each value stays whole. They should also confirm that plain pairs still parse as before.